The unit upgrade panel shows the wrong progress and the wrong price. When a unit reaches a tier boundary, such as level 4, the first tier reads "0/4" instead of "4/4", and the next tier's attack stays locked even though it has been earned. The price on the panel also doesn't match what is charged: it shows the next level's soul cost, but pressing upgrade takes the current level's. Each tier should cover four levels, with a finished tier reading "4/4", and the price shown should be the amount actually deducted.

The tier block tests currentUpId against UpgradeValues with inclusive upper bounds, from 0 through UpgradeValues[0], then from above UpgradeValues[0] through UpgradeValues[1], and so on. A level that sits exactly on a threshold therefore falls into the lower range. The existing comment says so: level 4 lands in the first range only, and because the text is built from currentUpId % 4 it reads "0/4" for tier A while tier B also reads "0/4". That range also decides which Attacks buttons are interactable, so a unit at level 4 still has tier A's attack selected and tier B's attack locked.

The fix is to make every range half-open, with the lower bound inclusive and the upper bound exclusive. Then 0 to 3 is tier A, 4 to 7 is tier B, and so on. Level 4 reads A "4/4" and B "0/4", the hard-coded "4/4" texts for finished tiers become correct, and % 4 gives 0 to 3 inside the active tier. I could keep the inclusive bounds and special-case the modulo, but that only patches the label and leaves the button state wrong. Shifting the bounds fixes the label and the button state together.

There is one edge case. A level equal to UpgradeValues[4] no longer matches any range. The max-level state shows "Full", sets every tier to "4/4", and disables the upgrade button and all attacks. I still need to check that the branch producing it handles that level, rather than trusting the tier block.

The cost label uses PlayerStats.RequiredSoul, which the comment says is the next level's entry, while UpgradeSoldier charges the current level's. Showing OldStats.RequiredSoul makes the displayed price match the deduction.

Tests should pin down several things. A unit at level 4 shows tier A at "4/4" and tier B at "0/4", with only the second attack interactable. Level 5 shows tier B at "1/4". A maxed unit shows "Full", with every attack and the upgrade button disabled. At each step, the shown cost equals the number of souls removed by the next upgrade.